The sample program always keeps its store in memory, so there is no way to see the persistence layer working against a real MySQL or MariaDB database. Let it use a MySQL/MariaDB store when given a connection string on the command line, and keep the in-memory store when started without arguments.

Today the sample builds a ServiceCollection, calls AddPersistanceLayerSupport() with no options, resolves IApiPersistanceLayer and stores a Person under "user:1". That gives only the default store, which the sample treats as the in-memory one. A MySQL driver, ApiPersistanceLayerMySqlDriver, now exists. It takes a connection string and plugs in through the options callback with UseDriver, the same way the new MySqlDriverTests wire it up. So the sample can use that path when it has a connection string.

I will take the connection string from args[0] when any argument is given and fall back to the plain call otherwise. That keeps a no-argument run the same as now. I prefer this to reading an environment variable, which the tests use, because a command-line argument is more obvious for a demo program. I will add a comment at the top stating this behaviour and import the MySqlDriver namespace. The rest of the sample stays as it is. Extra arguments are ignored. A bad connection string will probably fail when the driver first connects rather than at startup, which seems acceptable for a sample. Automated checks of the driver belong in MySqlDriverTests, not here.